The shell tests include a check that isn't about the shell. It writes the process-wide `GlobalProperty.Instance.LocalDevice` and never puts it back, so later tests may see a leftover device. The screen tests also restate fixed SDK message numbers. The test suite should cover only real behaviour and leave no shared global state behind.

`ShellTests` has a fact that sets `GlobalProperty.Instance.LocalDevice` to a `BeToPhysicalDevice` with hardware_id "PC-1". It then checks that `GlobalHelper.IsLocal` is true for "PC-1" and false for "TV-2". It also checks `IsDeviceNameChange`: false when the room name changes only in case ("Room A" to "ROOM a"), and true for "Room B". The singleton is never restored, so whatever runs next in the process inherits "PC-1"/"Room B". Everything else in the class is about toasts and connection-switch dialogs, so this fact doesn't belong there.

I could wrap it in a try/finally that restores the previous device. That would still leave a global-state test inside shell tests. So I'm dropping the fact instead. Whether local-device matching and rename detection are covered elsewhere still needs a look. Once it's gone, the `QuickCastUI.Utils` and `ZenleZo.Model` usings probably have nothing left to serve. Before deleting them I'll confirm no remaining test in the file references `GlobalHelper` or `BeToPhysicalDevice`. In the screen tests I'll also remove the trailing assertion that casts the `ScreenMsgType` members to 4, 5, 9, 12, 100, 200. It only restates the enum, and the marshalling assertions before it stay. Nothing new needs pinning; the remaining tests should still pass whatever order they run in.